LightningFire keeps public left, width, top, flipX and isBeam fields that nothing in the component uses. The strike's reach and facing already come from the beam object placed in the prefab. Clean up this dead state so the script reflects that the art owns those values.

Today Init copies left, width, top, flipX and isBeam into public fields. The class comment says they are "kept for the art", but within this class they only get assigned and are never read. Hit detection and timing run on damage, delay, timeLeft and hasHit. The beam reference in the prefab is what actually covers the reach and the facing. Being public, these fields also show up in the inspector as editable values that do nothing. I'll delete the five fields and the assignments in Init, and rewrite the summary to say the reach and facing belong to the beam object in the prefab.

I'm leaving Init's signature alone so the boss code that spawns the lightning keeps compiling. The unused parameters are harmless. Before removing the public fields I still need to search the project for anything that reads them, such as an art or animation script. Any prefab values serialized on those fields will simply be dropped. A test should confirm that delay, a single hit per strike and the onEnd callback behave exactly as before.